In the dialogue panel, the field that tracks which line of the conversation is being shown is called taskIndex, even though it indexes into talkList and has nothing to do with tasks. This misleads anyone reading or changing the talk flow. I want the name to say what the field actually tracks, with no change in behaviour. The same goes for a few other vaguely named members in nearby scripts.

Right now readMessagePanel keeps an int, taskIndex, that picks the current "speaker|text" entry out of talkList. The typing routine reads talkList[taskIndex]. When nextBtn is clicked, the field is incremented and compared with talkList.Count, and when they match the avatar and other portrait slide off and the panel closes. The doc comment on showTalk also refers to taskIndex. The name suggests a quest or task system, which sends readers the wrong way. Since the field is private, renaming it to talkIndex only touches this class: the declaration, the read in the typing code, the increment and end check in the click handler, and the showTalk comment. Leaving one code spot behind would not compile, so the compiler catches misses everywhere but the comment.

This is part of a small readability pass. gogo becomes goToLevel in GoTo2, tt becomes dotsText in loadingText, and te becomes infoText in Event_phone. None of these change logic. There is no behaviour to test beyond building the project and checking that a conversation still advances line by line and closes after the last entry.